Creating or deleting a branch behaves incorrectly. The duplicate check compares the commercial line's external Dalvetix id against the id the caller sends. Delete looks the branch up by its external id instead of its branch id. Both should use the branch's own identifiers so callers get the expected results.

In Create, the conflict check treats a branch as a duplicate when name and code match ignoring case and `c.CommercialLine.id_dalvetix_commercial_line == model.id_commercial_line`. The model carries the internal commercial line id, so the check compares two different id spaces. It will usually miss real duplicates and could flag unrelated ones. The fix is to compare the branch's own foreign key `c.id_commercial_line` with the model value. The `Include(x => x.CommercialLine)` is probably no longer needed for that predicate. Matching on only two of the three fields must still be allowed.

Delete has a similar mismatch. It takes a parameter named `id_branch` but filters on `b.id_external`, so callers passing the branch id get `KernelNotFoundException` or remove the wrong row. It should filter on `b.id_branch`. I'll drop the comments that described the old behaviour. The branch test currently patches `id_dalvetix_commercial_line` and `id_external` to satisfy the old logic. Those workarounds should go, and the test should create a branch, hit a conflict on an exact duplicate, and delete by the real `id_branch`.